The SharpPuzzle signal manager exposes empty command and service signal groups that carry no signals and only add noise. Remove this unused scaffolding so only the view signal group remains, keeping the signal hub smaller and clearer to work with.

SharpPuzzleSignalManager is a singleton that holds three readonly instances: CommandSignalManager of type CommandManager, ViewSignalManager of type ViewManager, and ServiceSignalManager of type ServiceManager. Only ViewManager declares signals, including IdiomFillInTheBlankUIRedPacketRefreshSignal. The CommandManager and ServiceManager classes are empty, so their fields give callers nothing to subscribe to or dispatch. I plan to delete both nested classes and their fields and leave ViewManager and its signals untouched.

I choose deletion over leaving them as placeholders because an empty nested class tells the reader nothing, and if a command or service signal is needed later it can be added then. The main risk is a reference elsewhere, for example a line that reads CommandSignalManager or ServiceSignalManager, or a reflection-based binder that walks these fields. I still need to search the project for those names and for any code that treats the three groups the same way. A clean compile is the real check. Beyond that, a test would at most confirm that the view signals still fire as before.